Building the toolbox node list throws when the dataflow has no structure or no report list. A dataflow that is missing either should just produce fewer entries, or none, instead of failing. The toolbox should then load normally for partially populated dataflows.

Right now the method takes the parent flow or the controller's dataflow and reads dataflow?.Structure?.Nodes and dataflow?.Reports?.Nodes. Null-conditionals let either of these come back null. The comment says PopulateReportNodes iterates the array directly, so a null report list throws. PopulatePopulateNodes probably has the same weakness with a null node array. I want both to get empty arrays when the source is absent, so I coalesce with ?? to new IDataflowNode[0] and new Report[0] at the call site. This way I don't have to add null checks inside both populate methods.

A null controller still throws when the ?? falls back to controller.Dataflow, and the existing comment describes that case. I'm not changing it here. I'll update the PopulateReportNodes comment so it matches the new behaviour. Tests should cover a dataflow with null Structure, null Reports, and both null, and each should return an empty or partial array without throwing.